Objects written to disk by `Saver` cannot be reliably read back. The save and load routines encrypt and decrypt the serialized data, but a file written by the save path does not deserialize cleanly in the load path. Saving and then loading an object should return an equal object every time, including across separate runs of the program. Persisted data is useless if it cannot be restored.

Both routines build a `RijndaelManaged` instance and wrap the `FileStream` in a `CryptoStream`. They use the same hard-coded 16-byte `Key`, but both pass `null` as the IV to `CreateEncryptor` and `CreateDecryptor`. What the runtime does with a null IV is the likely cause. It probably either throws, or quietly picks its own IV for each transform. In the second case the encryptor and decryptor end up with different IVs. Under the default chained mode that corrupts the first decrypted block, so `BinaryFormatter.Deserialize` fails on a damaged header.

The smallest fix that keeps both methods symmetric is to give them the same explicit IV. I'll declare it right next to `Key` in each method and pass it in place of `null`. Another option the structure suggests is writing an IV at the start of each file and reading it back before decrypting. That changes the file layout and adds read/write logic to both methods, which is more than this bug needs. The important thing is that the IV bytes in the save and load methods are identical. If they drift apart, the same silent failure comes back. Files already written with the old code are probably unreadable either way. The load path's existing `try` handling still needs a look to see how that case is reported.

A test should serialize a representative object through the save method, load it through the load method, and assert that the result equals the original. It should also cover an object large enough to span several cipher blocks.